The user-defined pile interaction factors still use the axis-specific names Px, Py and Pz. Those names no longer match the renamed interaction-factor members. Every place that reads them per pile, including the staged X/Y load series built for each pile here, needs to use the new names, so the project builds again and keeps the same values.

In this loop each pile index, starting from `BinaryResources.GetInt(1)`, gets two fresh `LoadAnalysis.LoadSeries`. Their Values are filled by `ReturnListOfValues(numstages, ...)` from the pile's `PyGroup.Px` and `PyGroup.Py`. The interaction-factor container is being renamed from axis-tagged members to positional ones: FirstFactor, SecondFactor, and ThirdFactor for the old PZ. The settlement module already reads UserPY.FirstFactor and SecondFactor, and the axial code reads ThirdFactor. Here, the old Px maps to FirstFactor and goes into UserCodePX, and the old Py maps to SecondFactor and goes into UserCodePY. I keep that order exactly so X and Y don't swap.

The loop bounds and the way the series are built stay the same. Only the member names change. The PyGroup type itself still needs a look, to confirm it is the same renamed type as UserPY. I should also search for any leftover `.Px`, `.Py` or `.Pz` uses. A test should check that the staged X and Y series for a footing with user-defined factors match the values computed before the rename.